In the creation tools' capture menu, a device with two or more cameras shows only a switch-camera button, and the save-picture button disappears. Users on such devices cannot save a photo. They need both saving and camera switching.

Right now the code fills a single args object with savePictureIcon and SavePictureSelected. When WebCamTexture.devices.Length is greater than 1, it overwrites both the image and the callback with the switch-camera sprite and SwitchCameraSelected, and then calls AddSelectionItem once. On any multi-camera device the save entry is replaced rather than joined, so capturing becomes impossible exactly where switching is possible. The comment there even describes this replacement as the intent, so it has to change too.

I'll add the save item unconditionally first. Then, only when more than one camera exists, I'll build a separate AddSelectionItemArgs for the switch entry and add it to captureCategory as well. Reusing and mutating the same args after adding it is risky if AddSelectionItem keeps a reference, so a fresh object is cleaner. With one camera the menu still shows just the save item. A test should check for one item with a single camera and two items, save then switch, with multiple cameras.